The drive summary's time code in StatsGame_2m works, but its local variables are named backwards: "seconds" holds whole minutes and "minutes" holds the leftover seconds, and a comment has to warn readers about it. The names should match their values so the code reads correctly and is safe to edit, with the displayed M:SS text unchanged.

Right now the code floors gameManager.drive.time / 60 into a variable called seconds, subtracts that times 60 from the drive time into a variable called minutes, and passes them to "Time\n{0:0}:{1:00}" in that order. The output is correct: 135 becomes "2:15". But the names are swapped, and the comment above exists only to explain the swap. That is a trap for anyone touching this code. I'll swap the names so minutes is the floored quotient and seconds is the remainder, pass minutes then seconds to the format, and cut the comment down to what the values mean plus the 135 → "2:15" example.

I'm not fixing it by leaving the names and expanding the comment. The comment is what's asking for the rename. Behaviour must not change: the same two integers go to the same format slots. The format still pads only the seconds to two digits, and that stays as it is. This is a pure rename, so the yards and first-downs lines nearby need no change. A test should check that 135 shows "2:15" and that exact minute values such as 60 show "1:00".